Progress on the altar puzzle does not survive a save and reload. The altar game gets a new identity on every load, so its saved slot state cannot be matched back to it. After reloading, the altar should look the way it did when it was saved.

AlterGameScript marks objGUID as NonSerialized and initialises it with System.Guid.NewGuid(). Every instance therefore gets a fresh GUID whenever it is created or loaded. If saved altar state is keyed by objGUID, which is probably how the save system finds it, the key written at save time never matches the one the reloaded object carries, so the slot state is silently lost. I could try to derive the key from something like the scene path. It is simpler to let Unity serialize objGUID, so the value assigned in the scene stays the same across loads. The NewGuid initialiser still gives new instances a value.

The test fixture builds the altar in code, not from a scene asset. So it needs a fixed objGUID, "guid-altar", set before the slots are built, to stand in for a serialized value. The existing test already drops into a1 and calls Saved(). I want it to go on to fetch the AlterGameScript again through Game and assert that alters[0] still has siType None afterwards.